Script parameter types are named inconsistently across tasks. The same storage appears under several vague aliases: whole numbers as Integer or Int, booleans as Bool or Flag, floats as Real or ExpressionReal, and strings and expressions under several names. Anyone declaring a task parameter has to guess which one is correct. The spline path guide task shows the problem. I want one vocabulary in which each type name states its encoded form and width, used the same way by every task. Then declared types honestly describe the stored values, and mismatches become easy to spot.

The spline path guide task declares its script parameters in two places that have to agree. The first is the static GeneratedScriptParameters table, which lists "Path ID", "RigidObject ID", "Looping", "RunFromStart" and "Startposition". The second is the ScriptParam attributes on IsLooping, IsRunFromStart, StartPosition, PathId and ModelId. Both places currently use the loose names Integer, Bool and Real. Those names don't say how wide the value is. Other tasks use Int, Flag, Vec3 and PositionPolar for what is probably the same underlying encoding, so the enum has more names than it has real distinctions.

My plan is to move to width-explicit names across the codebase. In this file the backing C# types map directly. PathId and ModelId are int, so they become Int32. The two bool flags become Bool8. StartPosition is a float, so it becomes Real32. Every label string stays exactly as it is, because lookups compare names character for character. I update the table entry and the attribute together so the pair never drifts. The -1 defaults on PathId and ModelId are unaffected, since the stored type is still a 32-bit int. I considered keeping the old names as aliases, but that would preserve the ambiguity I'm trying to remove. Retiring them should let the compiler point out any call site still using them.

The same rename has to reach every task: the human player task, forest, generic TBA and others. Where two old names collapse into one, the comments that explain the difference probably need a second look. Forest, for example, notes that Flag and Bool are told apart only by their declared type. A test should check, for each task, that each attribute's type matches its GeneratedScriptParameters entry for the same label. It should also round-trip a saved guide state, so I can confirm the values read back are unchanged.